The wind curl generator is supposed to cap how many wind curls are alive at once, but the cap never takes effect. New curls keep spawning without limit over time, so a scene can fill up with them. The generator should stop spawning once its configured maximum of live curls is reached, and start again as older curls are destroyed.

In Update the generator rolls a random number against Time.deltaTime/period and spawns only when transform.childCount is below maxCurls. But each spawned curl is reparented to Utils.GetDynamicTransform() right after instantiation, so it never counts as a child of the generator. childCount probably stays at whatever static children the generator has, and the maxCurls check almost never fails. Counting the children of the dynamic transform would not work either, because other systems probably put objects there too.

I'll have the generator keep its own list of the GameObjects it instantiates and compare that list's count to maxCurls. Curls are presumably destroyed elsewhere, perhaps when their animation ends, so at the start of each Update I prune entries that Unity's overloaded null check reports as destroyed (RemoveAll with !c). That keeps the count at the number of curls still alive and frees slots again. A test should spawn with a short period and a small maxCurls, check the live count never goes above the limit, then destroy some curls and check that spawning starts again.